Asking for the price decimals of an article group whose company has no shops throws an error, because the code reads the first row of an empty shop lookup. The call should instead fall back to the default number of price decimals, so such companies keep working.

The method runs a query for DecimalesPrecio from dat_tienda filtered by IdEmpresa. It then seeds iDecimales from dt.Rows[0] and loops over every row to keep the largest value. When the company has no shops the table is empty, and indexing Rows[0] throws before the loop runs. The smallest fix is to guard that seed with a check that dt.Rows.Count is above zero. That way iDecimales keeps whatever value it had before. Probably that is the default it starts with, though I still need to check how it is initialised and what the caller returns when no shop exists. The foreach already handles an empty table on its own, so it needs no change. I could drop the seed entirely, but then the starting value would have to sit below any real decimals for the max to work, and keeping it guarded is less intrusive.

The test should cover a group that is on no scale and belongs to a company with no shops. It should assert that NumeroDecimalesImporteGrupo returns NumeroDecimalesImporte, the default.